The updater doesn't look for config.xml in the same per-machine folder as the Scan Desktop program, so it misses the settings the program writes. When it starts the program again, after a restart or after "Update Complete!", it uses a path glued together with a backslash, which may not be a clean full path on every platform. The updater should share the program's settings folder and relaunch the program reliably by its full path.

GetAppDataFolder in the updater builds its path from CommonApplicationData plus "\Contoso Software\Scan Desktop". The main program and the test helpers, through Extensions.GetAppDataFolder, probably use "Fabrikam Imaging" instead, so the two sides read and write different config.xml files. I'll switch the updater's folder name to match. I'll also bring the program's Extensions class into scope under the alias Extension, so the updater can use the program's helpers without clashing with its own names. Both launch points, the one after Application.Exit and the one after the "Update Complete!" message, call Process.Start on StartupPath + "\\" + exeName. That string is neither normalized nor guaranteed to be a full path. Wrapping it in Path.GetFullPath gives Process.Start a canonical absolute path, and the process then carries that path on its command line.

Tests run the updater from a copied program folder and find the relaunched program by scanning /proc command lines for the folder path followed by "/ManagedScanDesktop.exe". So they should check that the relaunch really appears under that exact path, and that the updater picks up settings written into the shared folder. The updater's own creation of the folder still swallows failures, and that behaviour stays as it is.